When the selected slide is no longer part of the slide set, asking for the current cue crashes with an out-of-range error instead of returning a sensible cue. Callers should get the first cue, or the last cue going the other way, so navigation keeps working.

Two methods in the service list look up the selected slide with SlideSet.Slides.IndexOf(selection) and then index into Slides. When the selection is stale, for example after the slide was removed or the set was swapped, IndexOf returns -1. The indexer then throws, and the comment above the first lookup says as much. The first method already falls back to GetFirstCueTyped() when there is no selection, and the second presumably falls back to GetLastCueTyped() in the same way. Reusing those same fallbacks for a negative index keeps the behaviour consistent and needs no new helpers.

I'll add a guard on indexOfSelection < 0 in each method and update the comment to say what now happens. I could catch the exception or clear the selection instead, but returning the existing fallback is the simplest choice and causes no side effects. A test should pass a slide that is not in the set and check that the first method returns the first slide and the second returns the last. It should also check that a valid selection still returns that same slide.